Nothing sent through the network manager ever completes. Its Init does nothing, so there is no client to send requests through, and server replies never reach their handlers. Every request also calls Init again, because the "initialised" flag is never set. The server address is fixed in code, so the game cannot be pointed at a local or test server without a rebuild. I want requests and replies to work end to end. The endpoint should be overridable through an AOS_SERVER_URL environment variable and fall back to the current address. The offline retry popups should still offer a working retry.

Right now every public request method on NetworkManager checks _isInit and calls Init() when it is false. But Init() has an empty body, and the class summary says as much. So _isInit never becomes true and _client is never assigned. Any request that reaches the client is working against nothing. Nothing drives the client's dispatch either, so even a live client would never hand replies to their handlers. In Awake, _url is set to a literal address, with no way to redirect it.

The fix starts in Init(). It builds the AgeOfSolitaireClient once and sets _isInit, so later requests skip it. For delivery, I'll add an Update on the singleton that calls _client.DispatcherTimer_Tick() every _dispatchTime seconds, measured against _preTime. Both fields are probably already on the class, but I need to confirm that. I could start a coroutine from Init or drive the tick from somewhere else. Update on the same MonoBehaviour is simpler: its life follows the manager's, and the null check on _client covers the frames before Init has run. I'll measure with Time.unscaledTime instead of scaled time. Replies then keep flowing while the game sets timeScale to zero, for example behind a pause or a popup. The test is elapsed time at least _dispatchTime, so a zero or tiny interval just dispatches every frame.

For the endpoint, Awake will read AOS_SERVER_URL and fall back to the existing address when the variable is unset. The new FtpManager reads its own AOS_FTP_* settings from the environment in a similar way, so the two stay in line. The note about _url being null before Awake still holds, and I'll keep it in the comment next to the new sentence.

The four offline branches, in Migration, Login, Synchronization and the earlier request, open a RETRY popup. They currently pass systemKind: SYSTEM_KIND.RECONNECT_NETWORK together with an action: callback. The popup manager's PopupMessage probably now takes the retry callback as a named retryAction parameter instead. I need to check its signature and make sure RETRY popups still call that callback. If they do, each site passes its lambda as retryAction, and the body stays the same. It restores the previous CAN_CLICK value and re-calls the same method with the same arguments. The class summary also has to change, because "Init() sets nothing here" will stop being true.

A test should pin down several things. The first request creates exactly one client, and a second request does not replace it. Update does nothing while _client is null. Once the client exists, Update calls DispatcherTimer_Tick at most once per _dispatchTime of unscaled time, and still calls it with timeScale at zero. _url follows AOS_SERVER_URL when the variable is set and uses the built-in address when it is not. For the offline path, pressing retry restores CAN_CLICK and re-runs the original call.